Some parameter types in the Engineering.Parameters namespace do not yet provide the ordering comparisons (greater/less than, with or without equality) or the boolean test that the parameter contract now expects. They should support equality only and reject the rest clearly, the way the library's parameter states do.

This class already refuses integer readings: GetIntValue throws an ArgumentException saying the parameter must be an integer. It has nothing for ordering or boolean tests, though. The contract it takes part in is probably growing to include TestGreaterThan, TestGreaterThanOrEqual, TestLessThan and TestLessThanOrEqual, each taking an expression and a string operand, plus TestBoolean taking an expression. So the class has to provide them. Only equality makes sense for these string-like values, so each new method throws NotSupportedException.

I'm choosing NotSupportedException over another ArgumentException like GetIntValue's. This is not a bad argument. The operation simply doesn't exist for this kind of value, and that matches how the library's parameter states behave. The enumeration parameter gets the same five members in the same form, and the variable class needs its own missing members too. Other implementers of the contract probably need checking. A test should confirm that each of the five methods throws NotSupportedException and that equality tests still work.